The spin wheel screen's script is hard to read and review. Many locals have meaningless names like num, num2, obj2, parent2, count2 or just gameObject, which also shadows the component's own property. Several calls wrap button references in pointless double casts before reaching their game object. The sector layout and weighting math already has explanatory comments, but the variables they describe don't say what they hold. I want the file to read clearly, with descriptive names and no needless casts, and with exactly the same behaviour, so that later fixes to the wheel logic are easier to make and check.

The script works, but much of it is hard to follow. The sector-building method uses num, num2, num3, num4 and num5 for the previous sector's start angle, its percent, the fixed 12.5 percent slice, the colour index and the current angle. Readers have to map each number back to its meaning while reading comments like "previous start + 12.5 / 10 * 36". The reward list builder uses num and num2 for the per-reward sector count and the sectors left to fill up to eight. The tutorial hand code parses "x,y" into num and num2. The level-up, victory-rewards, movable-reward and rewards-bottom spawns use obj, obj2, obj3, gameObject and gameObject2. None of these names says what the value is.

There is a second irritation. closeButton and spinButton are reached through ((Component)(object)x).gameObject, and the sector image colour is set through ((Graphic)(object)...).color. spinButton.interactable is used directly elsewhere, so it is probably a UI Button, and Image inherits color from Graphic. Both casts look redundant, and removing them should not change which member is called. I'll confirm the field types compile cleanly without them. The cast on rewardImage in ShowAnimation is a plain single cast, and I'll leave it alone.

I'm keeping this strictly to renaming locals and dropping redundant casts. The code invites more: the "HudControllerInstance null, else its parent" choice is repeated, and so is the "find Level, parent under it, move it last" step. Pulling those into helpers would be tempting. But that changes structure, and I'd rather have a change anyone can verify line by line as having no effect. Any extraction can come later, once the names make the duplication obvious.

A few things need care. Renaming parent2 to parent in the isCCleveledUp branch is legal because it's a sibling block of the earlier branch that declares parent, not a nested one. I'll double-check that no enclosing scope declares parent, since C# rejects that. Locals named gameObject currently hide the MonoBehaviour's gameObject property. Renaming them to sector, tutorialHand, levelLayer and so on removes the shadowing, so I must make sure no remaining reference in those methods meant the local. Otherwise it would silently bind to the component's own object. The same applies to levelUp, which I'm reusing as a name in two separate branches. The comment about remainingSectors being zero or negative still holds, and the loop simply doesn't run in that case. Float parsing keeps InvariantCulture, and the SectorAngle string stays exactly as it is.

Nothing outside this file should need to change. Every rename is a local variable, and no public field or method signature moves. I'll skim the file for any reflection or string-based lookups, such as Invoke("RemoveHUD"). Those name methods, not locals, so they shouldn't be affected.

A test should pin down that behaviour is identical. For a given sectors list, each spawned sector should have fill amount 0.125 and the colour at its index, falling back to index 0 past the eighth. Rotations should be 78 plus 45 times i, with the first at 78. Each SectorAngle in angleProbList should sit 22.5 degrees past its sector's start, and the row count should still follow the reward's distribution percentage. itemAngle should equal 3240 plus the chosen row's angle. The reward list builder should still give a reward floor(|percent / 12.5|) sectors and top up the last reward to eight. The close button should be hidden in Awake, shown in LaunchCompleted, and hidden again when the spin-wheel tutorial isn't completed.